When `gf_add_where` adds a condition to a query that already has an outer `where`, the existing condition is joined with a bare `and` and never wrapped. A query like "where b=1 or c=2" becomes "(x=1) and b=1 or c=2", so the new filter covers only the first branch of the `or`. The existing condition should be grouped on its own. Any trailing `group by`, `order by` or `limit` should stay outside the group, so the SQL is still valid.

In the branch where `gf_add_where` finds an outer `where` (the paren degrees `li_right` and `li_left` match), it builds the result as the text before `where`, then " where " plus the new condition, then " and ", then everything after the old keyword. The new condition arrives already wrapped in parentheses, but the old one does not. With SQL precedence, any `or` in the old clause escapes the new filter. I can't simply wrap the whole tail, because that would pull a trailing `group by`, `order by` or `limit` inside the parentheses and break the statement. So I'll scan the query for `group by`, `order by` and `limit` after the `where` position. I'll keep only a match where the remainder has balanced parentheses according to `gf_posdegree`, so a clause inside a subquery doesn't cut the condition short. The earliest such match ends the old condition. Without a match, the condition runs to the end of the string. The result then becomes "where new and ( old ) " followed by the rest.

The spacing of every output in this branch changes. That includes the union case, where the second select already had `b=1`. I'll update those expected strings to the "and (  b=… ) " form. I'll also add a test with an `or` condition followed by `limit 5`. It pins down that the `or` sits inside the parentheses and that `limit` stays outside. The cases with no existing `where` are untouched by this branch.